Starting the jobs in this list view does not yet put them on the job stack correctly. Each job should land on the stack in a container of its own, holding the choices made on its items (trim range, crop, rotation, split by chapter), so that the run uses what the user set. Afterwards the view should close and the home view should show. If any job cannot start, or the licence does not accept its codecs, none of the jobs should be queued.

Right now this view model relies on the inherited StartJob. The jobs in JobStack.ActiveJobs are not moved onto the stack in runnable containers, and the item edits the user made in the view stay with the items instead of being written into each job. The job's media source items are gaining trim, crop, rotate and split-by-chapter fields, so the job can now carry those edits itself.

I'll override StartJob and keep the base checks first, returning false if they fail. Next I take the MediaContentJobVM entries from ActiveJobs and check all of them before touching the stack. If any job fails CodecsAcceptedByLicense(true) or CanStart() is not RecodeCanStart.Yes, I return false. That way a list is never left half queued. Only then does each job get its own container from CreateRunnableJobContainer, not one shared container, so each job keeps its own state on the stack. The job's state is Running when the stack's CurrentMode is Running and Pending otherwise. The job gets its JobContainer, saves its media source selection into itself, and its container is added to JobStack.Items. After the loop I Uninitialize and ask MasterVM to show MainViewMode.Home. One edge case needs a look: with an empty list nothing is queued but the method still returns true and goes home. The tests' container helper follows the same steps, minus saving the selection. The rip test then lets the stack run the job's own task, which should confirm that a trim range set on the title reaches the output. Tests should also cover that Running or Pending follows the stack mode, and that no container is added when one job is refused.